The mobile common proxy code and the GarmeLio view models hold values that are never used. Results of fire-and-forget POST calls go into throwaway `_` locals, a `RunningCursor` is bound to a variable nobody reads, and an interface-typed copy of the local store exists only to be passed along. This creates analyzer warnings and noise. The code should say only what it means, with behaviour unchanged.

In the proxy, the lot/key barcode registration calls `webApiClient.PostAsync<ArtIdRefVentilLot>` or `PostAsync<ArtCleInfoDto>` depending on `isCodeBarLot`, and the print-job method calls `PostAsync<string>`. Each result goes into `var _` and is never read. Dropping the assignment and just awaiting the call keeps the same semantics: the request is still awaited, exceptions still propagate, and the generic type argument still drives deserialization, which I leave alone. I'd rather keep the `await` than discard the task, so failures aren't silently lost.

In the view model, `ventil` is only `_localStore` cast to `IVentilation`. Passing `_localStore` directly to `EditSerialLotDialog` works as long as it implements that interface, which the old assignment implies. `using (new RunningCursor(this))` still disposes the cursor at the end of the block. There is nothing new to test. Existing behaviour should still hold: barcode registration hits the right endpoint per branch, print jobs post, and the cursor resets after `PrintLabel`.